When one game asset fails to load, for example a missing TeenPattiUIAtlas sprite atlas, the error is logged but the player is stuck on the loading procedure forever. Wanted: the failure is still logged, yet loading completes and the game starts.

Right now loadResources sets resourceCount to the number of assets, and completion depends on LoadAssetSuccess being hit for every one. LoadAssetFailure only logs "asset {0} load error", so one failed asset means loadComplete never becomes true and the procedure sits in ProcedureLoading. The fix with the least impact is to have the failure callback log and then go through the same counting path, by calling LoadAssetSuccess with a null asset. That way every asset "answers" and the count still reaches completion. I need to check that LoadAssetSuccess tolerates a null asset and does not dereference it. The related path where GetResourceGroup returns null also returns with no state change. I'll send that case back to ProcedureHall so it doesn't hang either.

The existing test MissingGameAssetHoldsLoading pins the old behaviour, so it has to be inverted. With the atlas hidden, the new test should run until Procedure equals "ProcedureGame" and then assert that the "TeenPattiUIAtlas.spriteatlas load error" message was still logged. That confirms the failure is reported rather than swallowed.